This main application form still imports namespaces from the VVI and WELLADOR libraries, which ties MainApp to assemblies it should no longer depend on. The form should build against only the DataModule, DevExpress and MainApp namespaces it actually uses, so that those libraries can be dropped from the build.

Right now the file's using block pulls in VVI, VVI.ModelBus and a set of WELLADOR namespaces (DAL, Model, MODEL, BLL, Ultility, View, PCSC.HJTInterface, CCTControl) next to the DevExpress, DataModule and MainApp.Properties imports. As long as these directives remain, the project has to reference those assemblies even when nothing in the form needs them. The goal is to decouple MainApp from them, so I am deleting every VVI and WELLADOR directive and keeping the DevExpress, DataModule and MainApp.Properties ones.

I drop the directives entirely instead of aliasing or moving them, because nothing should resolve through those namespaces anymore. The thing to check is whether any code in this form still uses a type from them. That code would stop compiling, and it probably has to change in other files too, along with the project references themselves. A clean build of MainApp with the VVI and WELLADOR references removed is the test that matters.